Moving a channel row to the top of the channels pane puts the rows in the wrong order. Today the moved row trades places with the first row of its region, so a row moved up from third place leaves the old first row in third place. The moved row should take first place, and the rows that were above it should each shift down by one, keeping their order.

In ChannelPresentationState, the helper that repositions a row finds the target row in the same region at local + delta. It then swaps the two entries in a copy of _items before calling Replace. That works for a single-step move up or down, because the neighbour is adjacent. MoveToTop, however, targets the region's first row, so the swap jumps the old first row down to the moved row's old slot instead of letting the rows in between slide down. The existing comment already points out this MoveToTop exception. I'll replace the swap with removing the row at its index and inserting it at the target's index. For an adjacent move this gives the same result as the swap. For a distant move it shifts every row in between by one. Pinned rows are contiguous, so every row between the two positions belongs to the same region, and the pinned/unpinned boundary is never crossed. The comment needs rewriting to match.

For the test, I'll extend the pin ordering test in ChannelsPaneModelTests. After pinning item 2 and checking the labels, it unpins item 2 and moves item 1 from third place to the top. The labels should then read "EEG Fp2", "ECG", "EEG Fp1". A swap would give "EEG Fp2", "EEG Fp1", "ECG", so the test tells the two behaviours apart. A small local function that projects the labels avoids rebuilding the tree by hand each time.